Three things in the app misbehave today. On a player whose playlist is hidden, the Requests screen never lists that player's pending requests, so they cannot be accepted. A favourite list that holds the same song twice loses the repeat when its songs are looked up, for example when it is sent or loaded to a player. And when renaming a list to a name already taken fails, the list keeps the rejected name, so a later "Send to player" uses the wrong name. All three should behave correctly, and the end-to-end tests should prove it.

The playlist page's OnAppearing returns early when CurrentPlayer.ShowPlaylist is false, so LoadData never runs and Requests.RequestList and RequestQueueList are never filled for that player. I am moving the ShowPlaylist check into LoadData, after the request groups are handed on. That way requests reach the Requests screen for every online player, while the playlist rows and volume only load when the playlist is shown. In the test I pick LOUNGE05, "Lounge West", after returning to the players list. I tap Requests, wait for the request alerts, accept "Satellite Heart", and check that the player's playlist becomes 102,107,111.

GetSoundTracks queries the catalogue once for all the ids and then sorts the result by idList.IndexOf. Each track comes back once, so a repeated id is dropped. Instead of sorting, I will walk idList and pick the matching tracks for each id, which keeps the repeats in order. The unordered path still returns each track once, and the doc comment has to say that. The test copies "Glass Rivers" into "Mixtape from the bar" from its options menu, so the list reads 101,105,110,105. It then follows that list through copy, rename, load and delete, ending with the player queue at 101,105,110,105. I also check that the copied list keeps the original's PlayTime.

On rename, the page assigns _favoriteList.Name before UpdateFavoriteList. On failure it only shows a toast, so the in-memory list keeps the rejected name. I will save the old name and restore it in the failure branch. The test renames "Tape" to the taken name "Copy" and expects the toast "Could not rename the list to Copy". It then sends the list to the player from the same dialog. The existing check that the player's proglists contain "Tape" confirms the list went out under its own name.

Because these flows run through the main thread, an exception there could pass unnoticed. I will change the session's Dispose to collect Phone.Errors before disposing the phone and assert that the collection is empty, so a main-thread crash fails the test.